The value parser for electrical quantities gets three kinds of input wrong. A negative value such as "-5 mA" loses its sign and comes out positive. Decimal numbers written with a dot or a comma parse only when the mark matches the current culture. A reading in volt-amperes such as "mVA" is treated as amperes with no prefix. Users need signed values, either decimal mark, and VA units with their prefixes to parse correctly.

The parser strips '+', '-', '>' and '<' before it looks for the number, so any minus sign is thrown away and never brought back. I'll record whether a '-' was present before it is removed, then negate `liczba` after the multiplier is applied. Putting the negation there keeps the scaling and the infinity check working on the same number. Any '-' anywhere in the string counts, so something odd like "5-" also comes out negative; I accept that for now.

For the number itself, `Double.TryParse` uses the current culture. "1.5" therefore fails under a comma-decimal locale, and the reverse also happens. I'll turn both '.' and ',' into the current culture's decimal separator before parsing. I take it from `CurrencyDecimalSeparator`, which in common cultures is the same as the number separator. A value with thousands grouping would now fail to parse, which seems acceptable for short readings.

The unit switch looks only at the last character, so the "VA" case can never be reached. "mVA" becomes unit "A" with "mV" left as the prefix, which then gets multiplier 1. I'll check for a trailing "VA" first and pass it whole to the switch. That leaves "m" as the prefix and lets the normal prefix logic scale it. Tests should cover "-5 mA", "1.5 kΩ" and "1,5 kΩ" under both decimal cultures, "mVA", and plain "VA".